CanAssign in ShiftPattern decides whether a block's break runs match an employee's break pattern for a day. It is hard to read because its parameter is just called task and its collected runs sit in a variable named list. Nothing says the task is the break task or that the list holds break parts, so a reader has to trace the call sites to learn what they mean. The names and comments should say plainly that this is the break task and its parts. Behaviour must not change: the same blocks pass or fail, and the same pattern is recorded.

CanAssign takes a context, a day, a block, an int named task, and the record and exact flags. With record set, it first clears block.Pattern. If the employee has no BreaksConstraint, or BreaksForDay gives null or an empty array, it returns true only when the block does not hold the task. Otherwise it walks block.Assignments. Each assignment whose TaskIndex equals the task becomes a ShiftAssignment with its slot, length and the gap before it, and these go into a List named list. Each pattern that Fits the shift bounds sets matched, and then the part count and each part are checked against the pattern's segments. If nothing fits, the method returns !matched && list.Count <= 0. The caller passes breakTaskId, so the int is always the break task. The summary and the inline comments still just say "the task", which hides that.

I will rename the parameter to breakTask and the list to parts. The loop already names each element part, so parts reads naturally beside it. I will also reword the summary and the two comments so they say "break task". I am not adding a type or a wrapper method. Narrowing the signature to only break tasks would be a real API change, and the aim here is clearer naming with the logic left alone. The other files in this cleanup do the same, replacing names like x, t, num and array with descriptive ones, so this file follows that pattern.

The edge cases are the early returns and the final return, and each must keep its exact condition: the !block.ContainsTask check in both no-rules branches, and the final condition !matched && parts.Count <= 0. The segment test compares SlotIndex with MinStartSlot and MaxStartSlot, Duration with Slots, and Start with EarliestStarts[day] and LatestStarts[day]. Only the name of the collection it reads changes. Because the parameter is positional, callers are unaffected. The caller in the other file now passes day instead of shift.Offset, and CoverMode.Normal instead of default(CoverMode). That is a separate matter I should check holds for the same inputs, but it does not touch this method.

A test should pin the current results. A block with no break rules that already holds the break task should be rejected. A block whose break runs match a pattern's segments should pass and record that pattern when record is set. A block with break parts when no pattern fits the bounds should fail. A block with no break parts when no pattern fits should pass. With record set, a failed match should leave block.Pattern null.